When I connect a simulated ESC as the program first finds it and open its recorded log, the sessions need to come through as believable readings. Voltage, current, BEC voltage and throttle should sit in sensible ranges, with the right sample intervals. The first log panel reads all of log memory, and the V2 panel reads the sessions you tick. Both must show the same numbers even though they apply the factors differently. Today nothing guards this. Separately, the graph's Rankine temperature option is off by a fixed amount and needs correcting.

There are two ways to read logged data today. The first log panel calls QueryLoggedData with the full GetLoggedDataLength and passes the result to Datalog_Session.ParseMultiSessionData. It divides each of CURRENT_FACTOR, VOLTAGE_FACTOR and BEC_VOLTAGE_FACTOR from the LoggingDataOpperations setting by 10000. The V2 panel first asks for QueryNumDataLogSessions and builds a Datalog_Session_Header per session from QueryLogSessionInfo. It reads a big-endian short at offset 0, an int at 2 and bytes at 6 and 7. It then calls QueryLoggedData with those headers. It divides only the voltage factors by 10000 and uses the LoggingDataOpperationsV2 CURRENT_FACTOR as it stands. Both panels use NTC temperature and 10200. Neither panel is covered against the simulator, so if the factor options or the simulated log bytes are wrong, the screens just show nonsense.

The asymmetry in the V2 current factor is the reason a test here matters. For the two panels to agree, the V2 CURRENT_FACTOR option must already be 10000 times smaller than the V1 one. Nothing checks that today. I will keep the panels' factor handling exactly as it is and make the test follow it. The point is to pin the units users actually see, not to tidy one panel to look like the other. Whatever needs fixing, whether the option values or the simulated log content, probably lives in the settings definitions or the simulator, and I still need to check those.

The test must use a fresh device. The shared simulated ESC gets reset by other tests, so its log memory may not hold what a freshly found device holds. UsbDevice has no public constructor taking a serial, so I create one with "SIM-ESC-1" through reflection. Then I wrap it in UsbCommDevice, open it and build a Session on it. That needs System.Reflection and LanreTra.SettingComponents for SettingComponentType. A small helper finds a factor by component type and English option title.

The test should pin the following. The whole-memory read yields session IDs 1 and 2 with sample times 0.1 and 0.2. Every point has voltage in 14–17 and current in 1–100. Within each session the voltage falls and the current rises from first point to last, like a battery under growing load. The second session also carries BEC voltage in 4.8–5.2 and throttle in 1–2. Last, the voltage, current and BEC triples from both panels are equal point for point. This catches any drift in point values between the two paths, though flattening the points means it cannot tell how they are split into sessions.

The Rankine fix sits in the graph code. Temperatures there are treated as Fahrenheit, as the Celsius case shows, with (T − 32) / 1.8. Fahrenheit to Rankine is an offset of 459.67. The current 491.67 is the freezing point in Rankine, so every plotted value is 32 degrees too high. I correct it in both the ESC temperature and the motor temperature series.